The appearance-library and hemisphere-map helpers in this rendering code are hard to read. There is a misspelled cached field, and counters have vague names like `num`, `temp`, `c0` and `c1`. The number of appearances per car appears as a bare `4` in several places. One library-index check borrows an unrelated career-events constant. The "no string" title id is a raw 176 instead of the shared string constant. I want these cleaned up so the intent is obvious and the values cannot drift apart, with no change to runtime behaviour.

In `initAppearanceLibrary`, the code loads M3G file 6 into `temp` and reads the car count into `numApps`. It sizes `m_appLibrary` as the loaded count plus `(numApps - 1) * 4`, copies the loaded appearances in, and then fills the rest. For each further car, it duplicates the four appearances that start at slot 29 into slot `29 + i * 4`. The same `4` shows up again where a node's library index is shifted by `carIndex * 4`. That is one concept, "appearances per car", written four times as a magic number. I want one named per-car constant in this file used in all four places, so a future change to the car appearance layout cannot update one site and miss another.

The index-shift check has a subtler problem. It excludes a set of library indices from the per-car offset, and the last term compares `libIndex` against `AppEngine.NUM_CAREER_EVENTS`. Library slots have nothing to do with career events. The comparison only works if that constant happens to equal the slot number. I'll replace it with the literal 24, which sits with the neighbouring literal slot numbers 18 through 23. First I must confirm that `NUM_CAREER_EVENTS` really is 24 today, or this stops being a pure refactor. The same check also tests 21 and 22 twice. That redundancy is harmless, and I'm leaving the condition otherwise as it is.

The remaining edits are naming and typing. The cached transform `cahcedReflection` becomes `cachedReflection`. It is private and static, and it is used only inside `helperTransformHemisphereMap`, so the rename stays local. The loop bound `num` over the group's children becomes `children`. The variables in `initAppearanceLibrary` get names that describe their contents: the loaded appearances, the car count, the loaded count, the library size, the first car's base slot and the current car's base slot. I'm keeping 29 as a named local and not inventing a class constant for it, because it is used only here. In the reset loop, `m_appLibrary` is already typed as `m3g.Appearance[]`, so the `(Appearance)` cast on each element is redundant and can go. The cast on `duplicate()` stays, because that call returns a more general type.

`NO_STRING` is a private const set to 176, and the comment says string 176 is the empty string that triggers the logo. Pointing it at `IStringConstants.STRING_NULL` ties it to the string table's own definition. I need to check that `STRING_NULL` is 176. It also has to be a compile-time constant, because a `const` field cannot be initialised from a non-const value.

I considered lifting the per-car count into a shared class such as `AppEngine`. Nothing outside this file appears to need it, though, so a private constant here keeps the change contained. I also considered keeping `NUM_CAREER_EVENTS` and adding a comment. That would keep a misleading link between two unrelated numbers, so the literal is clearer.

Verification centres on behaviour staying identical. With a known number of loaded appearances and cars, a test should pin the library length to the loaded count plus four slots for each car after the first. It should check that slots starting at `29 + i * 4` are duplicates of slots 29 to 32. It should check that library index 24 gets no per-car offset while an ordinary index gets `carIndex * 4`. It should also assert that `NO_STRING` still equals 176, so a title with that id still shows the logo.